When the main form starts minimized to the system tray and the user restores it, the form loads while already out of the minimized state, so code that checks the state at load time (the client readies its trees for a later show when loaded minimized) takes the wrong path. Restoring should load the form while still minimized, avoid reporting it minimized again while it is being shown, and leave it visible and not minimized.

Right now Restore, when the form is minimized, sets WindowState back to previousWindowState first and only then calls SystrayRestore if minimizeToSystray is on. The existing comment says the order is there because Mono raises SizeChanged when a minimized form is shown, as if it had just been minimized. The cost is that a form never shown before gets its Load while already Normal or Maximized, so a handler reading WindowState in OnLoad never sees Minimized. I want to show first through SystrayRestore and set the previous state afterwards, which puts Load back in the minimized state.

That brings back the spurious SizeChanged, so I deal with it where it comes from rather than by ordering. In WndProc I drop WM_WINDOWPOSCHANGED (0x47) when both currentWindowState and WindowState are Minimized. currentWindowState probably records the last state the form has handled, so the first minimize still passes through and only the repeats are swallowed. Messages that carry a real change away from Minimized still get through, because one of the two states differs. The test builds a form minimized with a handle but not shown, calls Restore, pumps events, and checks that Load saw Minimized, that no minimized SizeChanged arrived while the form was visible, and that the form ends up visible and not minimized.